In the chart dialog tests, each test that opens a dialog or editor has to remember to point the Main settings file somewhere harmless first, and most do this with their own temp file. Tests that forget, or tests added later, let the dialogs write their lists and settings to whatever path happens to be set, possibly one left behind by another test or a real settings file. I want every test in this class to start with the settings file already pointing at a temp location, so no test can write somewhere it shouldn't and none depends on another test's setup.

Today the class setup routine, which I take to be the constructor since it runs before each test, sets the analysis scale factors and makes sure KeyList and UnitList are allocated. It leaves AppGlobals.SourceName alone. Instead, about two dozen tests each assign SourceName to their own file under the temp path, such as "symbol-dialog-test.ini", "histogram-order-test.ini" or "scatter-options-test.ini", before opening a dialog or editor. The earlier tests near the top of the class, such as the line-format dialog test, set no path at all.

This matters because the dialogs and editors (SymbolFrm, the fill and line dialogs, ColorChooserFrm, ScatterPlotFrm1, HistogramFrm and others) write their preset lists and settings to the Main settings file named by SourceName. A test that skips the assignment writes wherever SourceName last pointed. That might be the previous test's temp file, if the tests run in a given order, or whatever the application defaults to if the test runs alone. So the outcome depends on test order, and a forgotten line can send writes into a file nobody meant to touch.

The fix is to set SourceName once in the shared setup, next to the other global setup, and drop the per-test assignments. If the setup is the constructor, it runs before every test, so each test starts with the path set. I considered keeping the per-test lines and only adding the missing ones. That keeps the same trap for the next test someone writes, and the separate file names gain nothing: no test reads its file back by name, it only needs a writable place. A single file, "chart-dialog-test.ini" in the temp folder, is enough. A short comment there will explain why the path is set at all.

One edge case is state carried between tests. With one shared file, a list saved by one test, for example the saved-symbol list or the gradient presets, could still be on disk when a later test opens a dialog that reads it. Before, most tests had their own file, so this couldn't happen unless a test ran twice. I need to check whether the dialogs read these lists from the file at load time or from the in-memory globals. Tests like SavedGradientComesBackFromItsPresetCell and FillPresetKeepsItsAngle already save and restore the globals they change, which suggests the in-memory copy is what counts. Tests in one class run one after another in xUnit, so two tests writing the file at once is not a concern here. Another class using the same file name would be, so the name should stay specific to this class.

ScatterEditorSymbolButtonPresetReachesItsGroup also sets AppGlobals.TargetName to its own windows file. That is a different setting and I'll leave it in that test. Other test classes that open these dialogs may have the same gap and probably deserve the same treatment, but that is a separate check.

For verification, the whole class should pass both in its normal order and when any single test runs alone. The earlier tests that never set a path, such as the line-format dialog one, are the ones most likely to have depended on leftover state, so running them in isolation is the most useful check. Nothing in the assertions needs to change. The change only moves where the precondition is set up.